The storm sewer product no longer builds against the current shared framework. That library has renamed several members of its terrain model type enumeration and of its standard numeric formatter list, and the terrain model component and several collection editors still use the old names. I want the product to compile again with its behaviour unchanged. Each terrain source must still be validated, labelled and loaded as before, with the same file-extension rules, and the contour interval warning must keep using the general length formatter. Until this is fixed, nothing downstream can be built or shipped.

The terrain model component branches on `DTMType`, which is stored as an int and compared against casts of `DemTypes` members. The validation path accepts LandXML, DGN, DWG/DXF contour and shape file sources and checks the lowercased file extension for each: `.xml` for XML, `.dwg` or `.dxf` for the two CAD kinds, and `.shp` for shapes. `NeedToSetElevationField` returns true for the CAD and shape kinds. `SetTerrainModelLabel` handles the file-based kinds one way and the "Rapid" surface-object kind another way. Loading skips the file proxy and the `File.Exists` check for the surface-object kind. The factory switch passes every concrete kind to `m_trexClient.CreateDem`. The contour check formats `SmallContourLineInterval` in feet through a named standard formatter.

The problem is a rename in the framework. The members this code uses, `Xml`, `Dgn`, `Dwg`, `ESRIShape` and `Rapid` on `DemTypes`, and `SystemGeneralLength` on `StandardNumericFormatters`, have been renamed. The new names are `LandXml`, `BentleyDGN`, `DXFContour`, `ShapeFile` and `SurfaceObject`, and `Length`. So every reference here is a compile error. The fix is a one-for-one substitution at each use site. I don't want to touch the logic. In particular, the grouping of the CAD kinds for the `.dwg`/`.dxf` check and the surface-object exemption from the file-exists check must stay exactly as they are.

I considered adding local aliases or an adapter enum so the old names keep working here. I'd rather not. It would leave this file out of step with the rest of the product, which is being moved to the new names too (the collection editors switch to names like `Flow`, `RainDepth` and `Percent`). It would also hide any future rename behind another layer. Using the framework names directly keeps everything consistent.

The real edge case is persistence. `DTMType` and `m_dtmType` are ints, probably serialized with the project and with the ProjectWise string. The rename is only safe if each new member has the same underlying value as the old one it replaces. I still need to check the framework enum definition for that, and confirm that `Dwg` really became `DXFContour` and not something else. If the values shifted, old projects would open with the wrong terrain kind and fail the extension check with "NoValidTerrainModelData". The same applies to the numeric formatter: `Length` must resolve to the same formatter that `SystemGeneralLength` did, or the "ContourMinorIntervalTooSmall" message will show different units. Two comments in the file still use the old wording ("Xml needs .xml, Dgn and Dwg…", "Rapid models…"). They stay accurate in meaning, though they no longer match the identifiers.

Other places need the same treatment. The collection editors need their formatter names updated. A couple of them also need a cast to `FieldDefinitionBase` before touching `ExtraEditCommands`, which suggests the field-definition interface changed in the same framework update. I should search the whole solution for any remaining uses of the old enum members rather than rely on the compiler stopping at the first project.

For tests, I want one case per `DemTypes` value that checks validation accepts the right extensions, including uppercase ones like ".DWG". The tests should also check that it rejects the wrong extensions with the same error key, and that `NeedToSetElevationField` returns the same answers as before. A round-trip of a saved project holding each terrain kind would confirm that the stored integers still map to the intended types. A check on the contour-interval message would confirm it still renders with the general length units.